A time ruler beside the day view ignores its own TimeZone: whatever zone it is given, its captions read the local hours, so a second ruler meant to show another city's time just repeats the first. Its ShowCurrentTime setting also has no visible effect. A ruler for a zone five hours ahead should caption the local midnight row "5" and wrap past midnight back to "0". When ShowCurrentTime is on, the ruler should mark where the current time falls. Both matter for planning across zones at a glance.

Today CalcLayout splits the space below the header into one row per scale step and hands CalcRow the plain `new TimeSpan(scale * i)`. That value becomes both the row's place and its caption. Nothing in that loop reads the ruler's time zone, so every ruler captions local time. The painter draws the background, the hour lines and the captions, then the right border, but it never reads ShowCurrentTime. So the setting is ignored.

The rows must stay in local time, because they line up with the day view's cells. Moving the rows themselves to zone time would break that alignment. Only the caption time should shift. I'll have the ruler report how far its zone is ahead of the local one now. Daylight saving counts only when the ruler adjusts for it; otherwise both sides use their standard offsets. That needs a small offset helper on the time zone wrapper. In the loop I add this offset to each row's time and take TimeOfDay from DateTime.Today plus that sum. This wraps past midnight and handles negative offsets without hand-written modulo arithmetic. The offset is taken once for the current moment, so on a day when daylight saving changes, the captions probably won't shift partway through. I accept that.

For the current-time mark, the painter draws a one-pixel red line across the ruler when ShowCurrentTime is set. It goes after the captions, so they don't cover it, and before the right border. Its top is the header bottom plus the rows' height scaled by the current time of day over DaySpan. The mark always lands below the header and above the bottom edge. I'll make it virtual so subclasses can restyle it.

A test should use a custom zone exactly five hours ahead of local on an hour scale. The first caption should be "5" and the twentieth should be "0". It should also read the pixel at the computed row and expect red only after ShowCurrentTime is turned on.